Two event handlers in HudManager declare their sender parameter as System.Object, while the rest of the codebase uses the C# keyword object. This is a small style cleanup, and it belongs with the other renames and cleanups in the UI code. Behavior must stay exactly the same.

OnEnableInfoPanelsChanged and OnUpdateIntervalChanged both take their sender as System.Object. That is the same type as object, so this is purely about how it reads. The long form stands out against the usual C# convention. It carries no real risk either: if a file ever brings in a namespace with its own Object type, such as UnityEngine.Object, an unqualified Object would become ambiguous, but the fully qualified spelling is not, so it is just noise. I'll use the keyword object in both signatures. I won't touch the bodies or the EventArgs parameter.

Because the parameter type is identical, the methods still match whatever event handler delegate they subscribe to, and existing += and -= registrations keep working. No callers need to change. There is nothing to test beyond the project still compiling. It would still be worth grepping the other UI files for leftover System.Object spellings so the cleanup is consistent.